Two generated "on value" event nodes in the workflow flow model, `_onValueEvent_24` and `_onValueEvent_33`, show the wrong footer. Both use the same footer resource as some other node. They should show the footer intended for these value-event nodes, so the rendered workflow labels are correct.

Both `_onValueEvent_24` and `_onValueEvent_33` are set up the same way. Each gets the label `ResourceKeys.beng()`, links to `_workflowName_20` and has indent 1. Each then sets `Footer2(ResourceKeys.ayco())` and takes an add-record `TextValueNode2` child. The label, link and indent look right. The footer key is the fault: `ayco` points to text meant for a different shape, so these nodes render the wrong footer. The key names tell me nothing about their content, so I rely on which resource each node kind is meant to use, and the correct one is `bngc`.

The fix is to switch both footer calls to `ResourceKeys.bngc()` and leave everything else alone. I won't change `ayco` itself, because other nodes may still use it and should keep their footer. Other on-value event nodes built elsewhere in this file probably need a look for the same mistake. A test should build this flow model and check that the footer on both nodes resolves to the `bngc` resource, and that the label and child nodes stay unchanged.